Two map tests end by going back to the map and opening the second level's pedestal, and each spells out that sequence on its own. The copies have already drifted apart: one waits for the map menu to appear before tapping the pedestal, the other taps at once. I want a single shared step that always waits for the map menu, so both tests check the same behaviour and future map tests can reuse it.

Right now the test after PlayFirstLevel clicks "BackToMap", waits with FramesUntil for GUI_MAP_MAIN_MENU, clicks "Peana002", waits for GUI_MAP_PEDESTAL_SELECTED and asserts that Program.Show() contains the title "level 2" built from Localization.Get("level"). The later test, after checking the 300-coin spend and that pedestal 1's max feathers stays -1, does the same steps but skips the wait for the main menu. Clicking the pedestal before the map menu is up probably only works because of timing, and it makes the two tests quietly assert slightly different things. That divergence is the real reason to fold them together rather than just tidy one copy.

I'll add a small static helper in the test class, called something like SecondLevelOpensFromTheMap, that holds the waiting version, and have both tests finish by calling it. Keeping the wait in the helper is deliberate: it costs at most a few frames where the menu is already up and removes the race elsewhere. I'm keeping it local to this class rather than the GameTest base, since only map tests use "Peana002". The same cleanup applies to the quit-restart-boot sequence repeated across menu, store, progress and Facebook tests; that belongs in GameTest as StartAgain so ProgressTests no longer reaches into StoreTests for it. The assertions themselves stay unchanged: the selected panel must show the level 2 title.